In the sub-location activity class that works with a block subset, the namespace alias for the results activity types is called ResultsActivityDateRanges. It is used for ActivityType as well as for the date-range types, so the name misleads anyone reading the constructor or GetDateRange, where an activity type seems to come from a "date ranges" namespace. The alias should be named after the namespace it points to, MineSched.Results.Types.ActivityTypes, so that it reads the same way as the ResultsLocationTypes alias next to it. Behaviour must not change at all.

The file maps MineSched.Results.Types.ActivityTypes to the alias ResultsActivityDateRanges. That namespace holds more than date ranges. It holds ActivityType, which the constructor takes as resultActivityType. It also holds ActivityDateRange, BenchActivityDateRange and GroupActivityDateRange, which GetDateRange uses. Writing ResultsActivityDateRanges.ActivityType suggests a nesting that doesn't exist. The sibling alias ResultsLocationTypes already follows the rule of naming the alias after the last namespace segment, so the current name is just a misnomer.

I'll rename the alias to ResultsActivityTypes and update every place that uses it in this file. That covers the constructor parameter, the return type of the GetDateRange override, the local result variable, and the two OfType filters for bench and group date ranges. I'm not adding a second alias just for the date-range types. Splitting one namespace across two aliases would be more confusing than the problem it fixes, and one alias that matches the namespace name is the simplest form. Fully qualifying each type would also work, but it would make the LINQ lines noisier.

A using alias only exists inside this file, so no other file has to change. The override signature still points at the same ActivityDateRange type, so it still matches the base class. Logic stays the same. Bench sub-locations still match on ZElevation, and other sub-locations still match groups by the subset's LegacyName. FirstOrDefault can still return null, which, according to the existing comments, StartDate and EndDate turn into the last period end. Other files may still use the old alias name. I'll probably grep for ResultsActivityDateRanges across the project and rename those separately for consistency, but nothing here depends on them.

Since this is a pure rename, the real check is that the code compiles. The existing tests should pass unchanged. If there's no coverage yet, a useful test would pin down that GetDateRange picks the first bench date range matching activity, location and elevation, that it matches groups by legacy name rather than current name, and that it returns null when nothing matches. That would confirm the rename left behaviour alone.